The connection multiplexer's packet cipher, and the Triple-DES cipher used for saved files, live under short unclear class names whose methods are told apart only by letter case or by their overloads. The calls to A, a, A() and A(builder, …) give no hint of which one encodes, decodes, gives the key name or appends the handshake. That makes the connection code hard to read and easy to get wrong. The goal is descriptive names with no change in behaviour.

The connection class keeps its cipher in a field of type bi and casts the incoming crypto object to it. It calls A(packet, sendSequence) before sending and a(packet, receiveSequence) after receiving. When opening, it calls the parameterless A() to put the key name into the cryptoopen request, and A(stringBuilder, cryptoParameter) to append the handshake. Whether a call encodes or decodes hangs on the case of a single letter. The XOR stream is symmetric, so a mix-up would probably go unnoticed in a round trip. I want to rename the class to MuxCipher, with methods Encode, Decode, GetKeyName and AppendHandshake. I'll rename the class rather than wrap it in an adapter, since a wrapper would leave the unclear names in place. Every call stays on the same sequence numbers, so the packets on the wire are unchanged.

Outside this file, the cipher class, its Decode-to-Encode delegation and its handshake helper need the new names too. The Triple-DES class bk gets the same kind of renaming, to TripleDesCipher with Encode and Decode, and its user FileCipher has to follow. The existing MuxTests case already covers the contract. Output must be the same length as the input. Encoding must differ by sequence. Decoding must restore the packet only with the same key and sequence. I'll update it to the new names. I still need to search the rest of the project for remaining references to bi and bk or their old method names.